Embedding an ICC profile into a BMP with a V5 header produces a broken file. The pixel data ends up misplaced, and readers look for the profile at the wrong offset. The written BMP should keep its pixels intact and point correctly to the embedded profile.

When the encoder embeds a profile, it computes a new file header whose bfOffBits is already moved forward by diff. It then opens the gap by calling InsertZerosAt at newFileHeader.bfOffBits. The comment says the gap should open at the old pixel start. Opening it at the new offset leaves diff bytes of pixel data in front of the gap, where the profile is then written over them. The gap has to open at fileHeader.bfOffBits so that every pixel byte moves down as one block.

The second problem is bV5ProfileData. It is currently set to a file-absolute position, newFileHeader.bfOffBits minus profile.Length. The BMP V5 format measures this field from the start of the info header, not from the start of the file. Subtracting fileHeaderOffset, which is probably where the V5 header begins, gives the offset readers expect. The checked cast still catches any underflow.

A test should embed a profile, then read back both the pixel bytes and the profile bytes at bV5ProfileData plus the header position. Both should match the inputs.